The mirror window's difference check shows "no differences" when the server reply can't be read, such as an error text from a failed fetch, a login page, or JSON without the expected data. A user then believes their local copy matches the server when nothing was compared. The check should report a failed check in that case and still list real differences once a good reply arrives. Separately, saving settings with a rejected root folder must leave the live mirror settings exactly as they were.

Today BuildDiffs returns an empty list when the reply lacks a "procs" key, when "procs" is not an object, or when deserialising throws, because the catch swallows the error. RunCheck then fills an empty list and writes "发现 0 处差异", which reads as success. I plan to make BuildDiffs return null for all three cases and have RunCheck show "  检查失败：…" and return early without replacing diffs. That keeps an empty but valid procs map as a true "no differences". I am not adding a separate error flag. Null already means "unreadable", and the comment on BuildDiffs will say so.

The test records visit 2250 and injects a fetch delegate whose reply I can swap. I start with "ERR:TypeError: Failed to fetch" and assert that diffHint begins with "  检查失败". Then I switch to a reply that lists one file under procs 2250, run the check again, and assert that the hint says "发现 1 处差异" and that the first diffList row reads "缺失". This proves that a failure does not stick and that real rows still build.

For the root test, I clear txtRoot, tick chkEnabled, and use the dialog hook to close the warning box. I click "保存设置" by calling OnClick through reflection. After that, cfg.Root must be unchanged and cfg.Enabled must stay false. The save handler still needs a look to confirm that it validates the root before copying any field into the shared cfg. Finding the button by its text needs the control-walking helper in MainWindowTests, so that helper becomes internal.